Opening a second external web service for editing shows the wrong record: after the first edit load, later loads keep returning the service that was loaded first. Each edit lookup should fetch the service whose ID was requested, however many lookups came before.

The edit-loading method takes sqlGetWebServiceForedit, formats the escaped externalWebServiceId into it with string.Format, and writes the result back into that same variable. The method does not declare it locally in the part I'm changing, so it is probably a class-level template. After the first call, the template is gone and holds a finished query for one ID. On later calls string.Format finds no placeholder left, so it returns that first query unchanged and every lookup gets the first service. If the field is shared across instances or requests, the stale query leaks between users too.

The fix is to format into a new local, sqlForEdit, and pass that to RelationFactory.GetObjectResults, leaving the template alone. Resetting the field after use would also work, but it is fragile under concurrent calls. I also need to check whether other methods in the class write over their SQL templates the same way. The early return for an empty ID stays as it is. A test should call the method twice on the same instance with two different IDs and check that the second result matches the second ID.